Upgrading a doll in the doll panel doesn't work properly. Clicking the level-up button takes the gold and ingredients and says it succeeded. But the doll never moves to its next level, and the panel keeps showing the same effects and cost. Upgrading should raise the doll's level, and the panel should show the new level's effects and the next cost. An equipped doll should take effect at once. The last level should refuse further upgrades without charging anything. The reached level should survive a restart.

Right now, picking a doll in the list loads its record with Assets.LoadData from the toggle's name. That is always the level 1 record. OnLvUpBtnClick calls UpGrage and shows the success warning, and nothing else happens. Its own comment admits the button state isn't refreshed, so the old cost stays on screen. The real gap is that no level is tracked per doll, so paying leads nowhere. The doll system needs to record how many upgrades each doll has had. The panel should then ask it for the record of the level reached, using the level 1 id from the toggle, instead of loading level 1 directly. After a successful upgrade I move the panel to the next level's record with curDoll.nextLvId and call ui.UpdateDoll so the other doll display refreshes too.

The lock check is a trap. UpdateBtnState passes dollData.id to IsLocked, but unlockedId holds only level 1 ids. A level 2 record would therefore look locked. Only an unlocked doll can get past level 1, so I treat any level above 1 as unlocked. Loading the next level after an upgrade is safe because CanUpgrage rejects a nextLvId of 0.

A test should start from 9010 and upgrade it twice to 9012. It should check the shown effects and cost text, the equipped doll's id, and the gold left. A third upgrade at the last level should fail without touching gold or ingredients. After a restart the doll should still be 9012.